In the __Global constants class, the XML doc summaries meant for a whole group sit below the first constant of each group. Tooling attaches them to the second member: SPIReadConfig gets the SPI summary and HeadingBB_um gets the headings summary. The summaries should describe the intended members.

Today, in the SPI command block, SPIWriteConfig comes directly after the "//SPI commands" line comment. The summary saying that each constant is the SPI command byte follows it. An XML doc comment applies to the next declared member, so that summary documents SPIReadConfig and SPIWriteConfig has none. The headings block has the same fault: the summary about labels for configuration values follows HeadingBB, so it ends up on HeadingBB_um.

The smallest fix is to move SPIWriteConfig and HeadingBB below their summaries and leave the plain line comments in place. A summary on every constant would also work, but it would repeat text, and the summaries are worded for the whole group anyway. Values, names and order within each block otherwise stay the same, so nothing that uses these constants changes. I should check the generated documentation XML to confirm that the summaries now land on SPIWriteConfig and HeadingBB.